Panel joins (the clamp plates and wedges that tie two neighbouring metal form panels together) can end up where the face has already been drilled. A plate can sit over a tie-rod hole, or on a vertical joint it can land at the height of a rail. On site that piece cannot be fitted, and the model shows overlapping hardware. Joins should only go where their plate, plus a margin for the hole, is clear of tie holes. On vertical joints they must also stay clear of rail heights, rail flange included.

As far as I can tell, join positions along a joint start from the profile slot positions that Ranura returns, and nothing checks them against what the face already carries. The tie passes and rail heights are known by then, in face coordinates and as V levels. So I want one predicate that takes a candidate (u, v) and that per-face record and says whether a join fits. I'll hold the record in a small HoleLayout struct and pass it by ref. Either list may be null, which means nothing of that kind has been drilled.

The footprint is the 150 × 80 mm plate with its long side across the joint. On a vertical joint that gives a half-width of 0.075 in U and 0.040 in V, swapped on a horizontal one. Each half-size is widened by the hole radius, which is the bar diameter in mm divided by 2000, plus 3 mm of play. A hole blocks the slot only when it is strictly inside on both axes, so a hole exactly at the edge leaves it free. For rails, only vertical joints matter. I drop the hole allowance again and add half of ALA_RIEL instead, and a level exactly at that distance counts as free. The cuna flag is passed in, but the footprint is the same for wedge and plain joins for now.

For placing the solids I also want a way to step along a joint axis in metres. AxisSegment holds a centre and a unit axis, and PointAlongAxis scales by FT_M, so callers stop converting by hand. A test should pin down the edge cases: a hole just inside and exactly at medioU/medioV, a rail at exactly the threshold, a horizontal joint ignoring rails, and null lists. The callers in the join loop still need to be wired up and checked.